The customer display loses the payment or thank-you screen whenever the order page reloads and pushes the current order again. The customer then sees the order list before paying or before the thanks message ends. An order update should leave those screens alone, and the order should show again once the display returns to idle.

Right now `CustomerDisplay.Order` checks only whether `_form` is null. It then calls `Set` with `Mode.Order`, or with `Mode.Idle` when the order has no lines. So any refresh from the order page, such as its reload after a payment step, overwrites whatever the form is showing, and that includes `Mode.Payment` and `Mode.Thanks`. I will add a guard at the top of `Order` that returns early when `_form.Mode` is Payment or Thanks. I prefer this to changing the callers on the order page, because other paths may also push orders, and the display itself knows what it is showing. Explicit calls such as `Idle`, `Payment` and `Thanks` still go through, so `Idle` is the way out of the payment view. One side effect is that an empty order pushed during payment also no longer idles the screen. That looks acceptable, since the payment flow ends the screen itself.

The test should start the display. It should call `Payment` and then `Order` and check the mode is still Payment. Then it should call `Idle` and then `Order` and check the mode is Order. Finally it should call `Thanks` and then `Order` and check the mode is still Thanks. It can read the form's `Mode` field by reflection and stop the display in a finally block.